The path to the downloaded login SWF in the plugins folder is written out in two places in FlashUpdater: once where the download starts and once where a failed download is cleaned up. The path should be defined in one place, like the version XML path, so the two uses cannot drift apart.

FlashUpdater already keeps the local board-version.xml location as a static field, localUrl, built from Environment.CurrentDirectory. The SWF path is different. It is built inline twice: DownloadFileAsync writes to it, and the completion handler deletes it when e.Error is set or the download was cancelled. If one of those strings is edited and the other is not, a failed download leaves a partial file at the old path. Other code may also read that path, and that still needs a look.

I'll add a public static field next to localUrl, built the same way from Environment.CurrentDirectory and the plugins subfolder. Both the download and the delete will use it. Like localUrl, it is fixed when the type is initialized, so a later change to the working directory will not move it. That matches how the XML path already behaves. Behaviour should not change unless the working directory changes after the type is initialized. A test should check that the download target and the file deleted on error or cancel are the same path.